The save round-trip test checks the player's cell position but not which way the player faces. A game saved with the player turned around should load facing the same direction. Otherwise players come back from a load turned the wrong way, and nothing catches it.

Today the test walks the player right with Play.Key(KeyCode.RightArrow, 36), saves to slot 0, reloads, and compares FieldManager.PlayerCellPos with the stored place. The facing direction is never recorded or compared. The player's last move is to the right, so a loader that drops the angle and falls back to a default might still pass. I want the player to turn down before saving. A couple of down presses followed by a 30-step settle should turn the player without moving much. I'll read FieldManager.ObjectAngleGet(app.plyIdx) into facing right next to the position.

After the load I assert on a tuple, (180f, facing) against (facing, loaded angle). One assertion then checks two things. The turn really happened, meaning the saved angle is 180 and not the default. And the angle survives the round trip. If only the second held, a test where the turn silently failed would still pass. The existing position checks stay where they are. Whether the save format and the load path carry the angle still needs a look, and probably needs a fix in both.